Mission progress is reported from the grid controller using bare integers for mission type and subtype, such as 2 and 8 for clearing a level and 1 for collecting jewels. The meaning is unreadable, and a silent mismatch can result if the numbering ever changes. Calls should read by name and keep the same behaviour.

When the level is won, GridController calls sD.SetMissionTarget(2, 8, 1). SetCollectedJewelsToMission loops over collectedJewels and calls SetMissionTarget(1, i, count). The Mission class now compares against Mission.TypeOfMission values such as Collect, Clear and Daily. So I'll pass (int)Mission.TypeOfMission.Clear with (int)Mission.SubTypeOfMission.Level for the win case, and (int)Mission.TypeOfMission.Collect for jewels. The cast keeps SetMissionTarget's int signature untouched, which is less churn than retyping the method and its other callers.

In the jewel loop the subtype stays the index i, because there each jewel index is the subtype. I still need to check that Clear is 2, Collect is 1 and Level is 8 in the enums, or saved missions will stop matching. A test should confirm that winning a level and collecting jewels still advance the same missions as before.